The menu tests cover the game-over continue screen and the results screen by setting up stage state by hand and jumping straight into ST_GAMEOVER or ST_RESULT. That duplicates checks the stage tests already come close to making through real play. They also miss how the screens behave after a genuine win or loss. Each behaviour should be checked once, from a stage that was actually played.

Today MenuTests has two facts that fake their way into the end-of-stage screens. One sets stageID to 2, calls initStage, enters ST_GAMEOVER for 31 frames, checks msgBoxStatus is "continue?", and then exercises both btnBack and btnContinue. The other sets stageDamage and isWin, enters ST_RESULT, and checks the coin payout, the uichar slots, and that btnOK goes to ST_WORLDMAP. StageTests already reaches these same screens by playing: a real loss that clicks btnContinue, and a real win that checks charXP. So the ground is covered twice, and the menu version never exercises the real flow into those states.

I'll delete both menu facts and move their distinct assertions into the stage tests. The win test takes the uichar0-present and uichar1-absent checks and the btnOK click to ST_WORLDMAP. The continue test takes the msgBoxStatus check and the ZPlayerPrefs "myContinue" persistence check. Two checks have no counterpart in those stage tests: the btnBack path back to ST_READY and the 140-coin figure, which depended on the hand-set damage. Before deleting, I should look at whether the 140-coin figure is worth keeping somewhere else.